When a user adds or removes an item category in the article editor, the screen has to enter its edited state so the save button lights up. Today each item-maintenance tab reports edits under its own view-state name. The category tab should report edits the same way as its siblings, so that saving and discard prompts behave consistently.

The category view model's add and remove handlers sort the assigned categories. The remove handler also clears the selection. Both then call ViewState.ChangeViewState with NeViewState.ButtonSpeichernEnabled. Other tabs signal the same "user changed something" moment with different members: Editing for prices, ViewStateUpdating for cross-selling, UPDATED for properties, and VsChanged for documents and images. The settings screen compares against ReadOnly. Those names describe a UI side effect or an ad-hoc flag rather than the state itself. Whatever consumes the view state probably ends up special-casing each spelling.

I'm collapsing these onto one edited state, Edit, and one clean state, Unchanged, across all callers. I'm not adding yet another alias. For this file that means swapping ButtonSpeichernEnabled for Edit in both handlers. The Updating flag handling stays as it is. I still need to check the enum and any listeners that switch on the old members. A test should assert that adding or removing a category leaves ViewState.State at Edit.